The ad-readiness flag in AdvertManager carries an "interstitial" name, misspelled as "Interstitual", yet it tracks whether a rewarded video ad is ready. RewardAdType is "rewardedVideo", and the show path only reports success when the video finishes. The name misleads anyone reading or calling it, tests included. The naming should say rewarded ad and be spelled correctly.

Right now AdvertManager keeps a static bool, interstitualReady. It is exposed through the InterstitualReady property and GetIsReady, and it is set through the static NotifyInterstitualReady. The reload coroutine sets it true once it sees an ad ready. The show method clears it before showing and builds ShowOptions whose callback reports true only on ShowResult.Finished. RewardAdType is "rewardedVideo". So the flag is really about the rewarded ad, not an interstitial, and "Interstitual" is a misspelling anyway. The behaviour is right and only the names are wrong.

I'll rename the field to rewardAdReady, the property to RewardAdReady and the notifier to NotifyRewardAdReady. I'll keep the static field and the same signatures, so nothing changes except the identifiers. I considered keeping the old names as obsolete forwards, but the rename is small enough to just follow every caller. The FlowTests call that forces the flag false when adReady is off must switch to NotifyRewardAdReady. Other users of InterstitualReady in the project probably need the same update, and I should search for them. The existing flow test should still pass once that call is renamed, which confirms the behaviour is the same.